The host-normalising code in the edit-site handler keeps its value in a variable called strHostname. Other forms that do the same job use names like tmp or www, and the categories loop calls a TopsiteStatus object "url". Because these names don't match and some are misleading, the duplicate checks and inserts are hard to read and compare across files. I'd like the names made consistent and descriptive, with no change in behaviour.

In the edit handler, strHostname holds the submitted url. The code drops the first seven characters, truncates at the first "/", and puts "http://" back on the front. The result is used for the duplicate-count query, which excludes this site's own autoid, and then for the update of tbl_Topsites. The value is a full "http://host" string, not a bare hostname, so the name is inaccurate. The add form does the same normalisation into a variable called tmp. I'll call it hosturl in both places so the two read the same. I'm not pulling the logic into a shared helper, because this pass is only about naming.

This pass also includes other renames. In the add form, tmp is used by the duplicate check, the insert and the autoid lookup, so every use has to change together. In the search page, www becomes host, and the TopsiteStatus variable named url becomes status. The blockedby and checker variables in the status class get clearer names as well. That class also drops a url = this.url assignment, so I should probably check that it changes nothing. The queries, parameters and control flow stay the same. A test should confirm that editing a site without changing its host still saves and that a real duplicate is still rejected.